The battle test fixture in Game.Tests.Battle covers shots hitting the enemy and the area-clear conditions. Nothing covers what happens when a shot takes the enemy's last hit points. A shot that drops the enemy to zero should leave it at zero HP and no longer alive. Over the following frames the enemy should be destroyed and dropped from the unit manager's enemy list. This path is what advances waves and clears areas, so it needs a regression test. The fixture also has to set up the scene fully enough for death and removal to run.

The scene builder puts together a header, a battle root, a player with UnitBase, CollisionAttribute and UnitSkillCtrl, and optionally an enemy. The enemy runs Setup with the "ene_a" params, but it is never given an object id or activated. It is also never registered with UnitManager. A death test would run into several gaps here. Destroying the enemy probably goes through the unit manager's enemy list, which the enemy is not in. The kill is probably credited through the player's main control, which the player does not have. Destruction also seems to wait on a synchronizer that the scene never creates. These are inferences that still need a look against the death path.

I would rather have the fixture mirror how a group spawn brings an enemy in than make the death code tolerate a half-built enemy. That means a few steps. The enemy gets a group object id from ObjId.generateGroup2ObjId(0, 0). Both activate and Activate get called, since the spawn seems to call both. The enemy is then added with addUnitBase under the type from EnemyParams.calcType on its category. The player gets a UnitMainCtrl, and a Synchronizer2 is created on its own GameObject. This probably leaves the existing tests alone, but any that relied on the enemy being unregistered or inactive need checking.

The test starts the area with timeLimitClears false, so the timer cannot end the battle. It sets the enemy's HP to 50 and hits it with a "p_shot" from the player, then steps one frame. After that frame, HP should be exactly 0 and isAlive false. It then runs up to 30 frames to let destruction finish. At that point the Unity null check on s.enemy should be true and getEnemyListCount should return 0. I assume 50 is below the shot's damage given longAtk of 100.